The home page can open the local purchase (LPO) scan screen, but it has no way to start a purchase return (PRN). Users need a PRN scan page they can reach from home. It should run on its own PRN view model, load vendors and return lines, and not reuse the GRN module's types.

Today PRNScanPage is a partial class marked for XAML compilation, and its constructor only calls InitializeComponent. The other half of the class, the one I'm editing, imports TalriTra.ViewModels.GRN and has a GetPRNLocalData method. The page needs to be built with a PRNScanViewModel, the same way HomePageViewModel already builds LPOScanPage with LPOScanViewModel. It also needs a PRNCommand on the home view model so users can open it.

The companion partial already builds the visual tree in code: ItemCount, ScanBtn, VendorTxt, the list and the busy indicator. It also gets its row template from CreateItemTemplate rather than from a ScanItemTemplate rooted on the page. Because the page is built in code, I am dropping the XamlCompilation attribute here, since both partial declarations should agree. I am dropping the GRN using as well. I am renaming GetPRNLocalData to LoadItems(bool showActivityIndicator) so callers can choose whether to show the spinner. Every caller of the old name still needs checking. A test should pin down that PRNCommand opens a PRNScanPage.